The filter-member dialog and several other OLAP screens no longer build against the current Cydalio OLAP connector. Its object model now exposes cube members, measure groups' measures, the measures level, and a hierarchy's calculated members and sets under new accessor names. Our UI code still calls the old Get-prefixed ones. Every place that fetches members or calculated objects needs to use the connector's current names so the project compiles again. Member selection, filtering, search and calculated-object listing must behave exactly as they do today.

In DialogSelectFilterMembers, each filter path builds an MDX string, appends the cube name in brackets and runs it through FormatMDXStatement. It then asks mvarHierarchy.Cube for the members matching that hierarchy and statement. The comment there says this always runs against mvarHierarchy, even when the level or member came from elsewhere. The result decides vHasValidConditions: true only when the collection is not Nothing and has more than zero items. There are five such call sites, and all of them call Cube.GetMembers(mvarHierarchy, statement). The connector probably now names that same operation Members, so these calls no longer resolve.

I could add a small extension method named GetMembers that forwards to the new accessor and leave the call sites alone. But that keeps two names for one operation and hides the connector's real API from anyone reading this code. I'd rather point each call directly at Cube.Members with the same two arguments. The statement building, the hierarchy passed in and the Nothing/Count check all stay the same, so behaviour should not change.

The same update is needed elsewhere. The level-only overload appears in the hierarchy designer, the parameter value dialog and the level member loader. The search and member-list sources use the hierarchy-plus-query form. The calculated-object code reads the measures level, a measure group's measures, and a hierarchy's calculated members and sets, and each of these needs its current accessor name. One wrinkle is that Members is also a collection type name, for example in "Dim MySearchMembers As Members". Because the call is always qualified through Cube, it should still resolve to the member and not the type, but I want the compiler to confirm that. A check should show that the project builds. The filter dialog should return the same members for a given MDX statement as before. An empty or Nothing result should still leave vHasValidConditions false.